In the auto device setting dialog of the parameter window, pressing OK without a valid start device shows an error message, but then the dialog closes anyway and reports OK to the caller. The user loses the dialog and the caller may go ahead with settings that were just rejected. After an OK that is refused with an error, the dialog should stay open so the user can correct the input or cancel. It should report OK only when its own checks accept the input. This behaviour should be covered by a unit test.

Today the designer sets `buttonOK.DialogResult` to `DialogResult.OK`. WinForms therefore gives the modal dialog an OK result as soon as the button is clicked. The click handler can show an error and return early, but the form closes anyway because the result was set before the handler's checks mattered. The handler already calls `this.Close()` at the end of its accepting path. So the closing decision should live in the handler, not on the button.

I will set the button's `DialogResult` to `None` in the designer and assign `this.DialogResult = DialogResult.OK` just before the handler's final `Close()`. An early return on an error path then leaves the result at None, and `ShowDialog` keeps running. I could instead reset `DialogResult` to None in each error branch. That is easy to miss when a new check is added, and it spreads the rule across several places. Setting OK once at the single accepting exit is simpler. I also need to check that no other caller depends on the button's designer result, for example an `AcceptButton` setup. The over-limit branch shows its message and then falls through to the close. It still needs a look as its own question, but this change leaves it as it is.

The test needs the dialog without its real start-up. A nested subclass passes null to the base constructor and overrides `OnLoad` to do nothing, so no start device is offered. A WinForms `Timer` drives the modal loop. It clicks OK through `BeginInvoke`, so the error message's own modal loop does not block the tick. It then closes whatever other visible form appears, which is probably the error message if it is listed in `Application.OpenForms`. After that it checks that the dialog is still visible and presses Cancel. The test pins down two things: the dialog was open after the message, and `ShowDialog` returned `Cancel`, not `OK`.